The serial number manufacturer check query handler (`SerialnumberCheckManufactornumberQueryHandler`) no longer fits the reworked request shapes and helper namespaces. It should build again and keep its existing matching behaviour. When the request is null, the guard should name the right parameter.

The handler imports the `Common.Filters` namespace and guards the request with `nameof(request.Request)`. That guard reports "Request" as the failing parameter, which is misleading for a null `request`. It also depends on a `Request` property that probably no longer exists on the query, given how request types are being flattened elsewhere. The new delete handlers guard with `nameof(request)`, so I use the same form here: the plain parameter name. The helpers this handler relies on probably now live under `Common.Extensions`. I swap the import rather than qualify each call, but I still need to check that every helper it uses resolves there.

The filtering logic stays as it is. Comparison still ignores case and surrounding spaces, and only active rows count. A test should pin down that a null request throws an argument exception whose parameter name is "request". It should also show that a blank `SerialnumberManufactor` is rejected and that " ab1 " still matches "AB1".